On the report form, the filter tree is on the wrong tab. It appears as a small panel on the App12 tab, squeezed in beside the other grids, and the Filter Report tab is left empty. The filter tree should fill the Filter Report tab, and the App12 tab should keep its remaining controls in a tidy layout with no gap where the tree used to be.

Right now the designer code adds TVFilter to tabApp12's controls. It sits at (638, 74) with size 380×440, next to SpShApp12. The other App12 controls are laid out around it: xCalRep at (6, 520) and SPSCRep at (252, 520). tabFilterReport gets no TVFilter at all. That is probably why that tab shows up blank. The tree belongs with the filter report, so I'll set up TVFilter just after lblStatus and add it to tabFilterReport. It goes at (6, 16) with size 1158×440, the same full-width size the other single-grid tabs in this project use. That is the right fix rather than nudging its coordinates inside App12.

Taking it off App12 leaves a hole, so I'll shift the rest up. xCalRep takes the (638, 74) slot the tree had, and SPSCRep moves to (6, 520). Their sizes stay as they are. TVFilter must be added to only one parent. WinForms would re-parent it anyway, but a stray Controls.Add on tabApp12 would be misleading. The field declaration and the instantiation of TVFilter stay put. I still need to check whether any code-behind assumes TVFilter lives on tabApp12, for example visibility toggling or tab-selection handlers. A test should confirm that TVFilter.Parent is tabFilterReport and that tabApp12 no longer contains it. It should also check that xCalRep and SPSCRep end up at their new locations.